When a character is mounted, looping a performance or restoring its default wrap mode only affects the character's animation, not the mount's. Asking for the ride head-point location also returns the character's head instead of the mount's. Mounted animations and attachments should line up with the ride.

Both wrap-mode methods on ChaPerformer check `_rideAnimPlayer != null`, but inside that branch they call `_chaAnimPlayer` again. So the character player gets SetWrapMode (or SetDefaultWrapMode) twice and the ride player never gets it. That is a copy-paste slip. The mount probably keeps its old wrap mode, so it stops or clamps while the rider keeps looping. The fix is to call the same method on `_rideAnimPlayer` in that branch.

The location lookup has a similar slip. When `locationTransName` matches `ModelHandler.rideHP.name`, it returns `ModelHandler.head` instead of `rideHP`. The null check and name match are already right, so only the returned transform needs to change. The rideFeet branch below still needs a quick look for the same mistake.

Tests should check that with a ride present, looping sets WrapMode.Loop on the ride player and the default-wrap call reaches it too. They should also check that looking up the rideHP name returns the rideHP transform and not the head.